A user created from the users screen cannot log in to the section whose users that screen lists. The record is saved, but the new account has no link to the current section, so signing in with it does not work. A new user should belong to the active section and be able to log in straight away with no warnings.

When the save on the users screen runs for a new record (_usuId is 0), it writes the user through WSDal("Usuarios") with ReturnIdentity set. It keeps the returned id and then saves privileges. Nothing links the user to a section, so the login probably rejects or warns about an account that has no UsuariosSecciones row. I want the link made at the moment the user is first created, and only then. Editing an existing user must not add duplicate rows. The section is the one in AuthHeader.Seccion, since that is the section this screen lists. I'll fetch the (empty) UsuariosSecciones dataset for the new id, add a row for id and section, and save it with its own WSDal. I'm relying on the first column of that table being the identity and able to take null, which still needs a check.

The test should do this end to end. Log in as the seeded user, open BusquedaUsuarios, press Nuevo, fill in "Usuario" and "Contraseña nueva", and press Modificar to save. Then log in again as that new user and assert that no warnings appear and that AuthHeader.Username is the new name.